The BIFF8 reader class behind opening legacy .xls workbooks is named `ez`. That name says nothing about what it does, which makes the open path in `ExcelFileHandler`, the tests and the comments hard to follow. The class should have a descriptive name, with behaviour unchanged.

In the BIFF branch of `ExcelFileHandler`, a local of type `ez` starts out null. Once the compound file yields a workbook stream and the status is `BiffReadResult.Done`, the code builds that reader from `this.biffReader` and the stream, sets the password, and throws a `BiffStreamError` if `IsBiff8Stream()` fails. The class is partial and spread over more than one file. One part walks the records and the other turns Ptg tokens back into formula text. I'm renaming it `Biff8Reader` because that says what it reads without hiding that it is BIFF8-specific. It fits next to `BiffReadResult` and `IExcelBiffRead`.

This is a pure rename. Both partial declarations and the constructor need the new name. So do the `XFRecordFormat` constructor parameter, the `BiffReadResult` doc comment and the tests that construct the reader. I should search for any remaining `ez` references, including text in comments such as the mention of "ez.2.cs". The existing reader tests should pass unchanged apart from the type name, and that shows the behaviour is intact.